The formatting helper that turns report dates into text is gaining extra options. The warehouse report must keep getting exactly the same text form for its Begin and End dates. Later steps append " 08:00:00" and compare the results as strings, so any change to that form would break the date range filter.

Right now the report rewrites input.Begin and input.End with ClockUtility.DateTime(...).Lucid(true). It relies on whatever Lucid produces for its other settings. The comment explains why that matters: later code appends " 08:00:00" to both values and compares them as strings. Any extra component or different layout in Lucid's output would yield malformed timestamps or wrong ordering. Lucid is probably being extended with more parameters, and its default behaviour for them may shift. Leaving this call on the one-argument form would silently inherit those new defaults.

So I pass all four arguments explicitly: true, false, false, false. This states the intended output at this call site instead of depending on defaults. I still need to check in Lucid that false in those positions really reproduces today's text. I also need to find other callers that concatenate a time or compare strings the same way. A test should check that the text produced for Begin and End, with " 08:00:00" appended, matches the form used before.